The homepage's code-behind is hard to read and maintain because the settings it pulls from the site info object sit in meaningless local variables such as smm, ss1, ccc, ss4 and l. The counter that drives row styling is called iSortName even though it counts listed messages. Anyone changing how the message list or company links behave first has to work out what each variable means. Please give these locals descriptive names and tidy any redundant conversion. The rendered page, the queries run and the CSS classes assigned must stay exactly as they are.

The page reads several values from the site info object into locals with opaque names. info.s4 goes into smm and becomes iMess, the number of messages to show, defaulting to 48 when parsing fails. info.s3 goes into ss1, and when it is "0" the message queries gain a power=1 filter, so it probably means "messages need approval". info.s5 goes into ccc and plays the same role for the earlier listing query (sSql1 becomes " where power=1"). info.s7 goes into ss4, and when it is "0" a VIP company's link becomes /company/company_{id}.html rather than /biz/show-{id}.html. Nothing in these names says any of that.

In the message section, l holds the WHERE clause. It is built once with topstate>0 for pinned messages and then reused with topstate=0 for the fallback query. iSortName counts every message written so far across both readers. That count decides the row class: groups of three alternate between i2mt01 and i2mt02, and i2mt03 is appended once the count exceeds iMess - 3. The second query asks for top (iMess - iSortName), so the variable is really a running message count. "SortName" misleads, especially next to the sName variable that holds the sortname column.

My plan is to rename only. smm becomes messno, ss1 becomes messCheck, ccc becomes reviewCheck, ss4 becomes u_url, l becomes sSqlWhere and iSortName becomes iMessCount. I keep sSqlWhere as a single variable that is reassigned between the two queries rather than splitting it into two. That mirrors the current flow and keeps the change purely cosmetic. Splitting would be reasonable too, but it touches more structure than this cleanup calls for. I also drop Convert.ToInt32(iMess) in the i2mt03 check, because iMess is already an int and the call just converts an int to an int. The comparison becomes iMessCount > iMess - 3 with the same meaning.

All of these are locals declared in this method, so every use is inside the method. I need to catch each one: the TryParse target, the sSql1 branch, the VIP URL branch, both WHERE assignments, both SqlCommand strings, both counter increments, and both class computations in each loop. If one occurrence is missed, the build breaks rather than behaviour changing silently, which is a useful safeguard. Query text, ordering, string values compared against "0" and the class names stay untouched.

Some edge cases must keep working. When messno does not parse, iMess falls back to 48. When the pinned query already fills iMess rows, the fallback query is skipped because iMess - iMessCount is not positive. The counter must carry over from the first loop into the second so that the styling groups and the final-three marker continue across the boundary between pinned and unpinned messages. Because the counter stays a single variable that is not reset, that continuity is preserved.

A test should compare the rendered output before and after on the same data. Useful cases are a mix of pinned and unpinned messages, fewer pinned messages than iMess, and an unparsable s4. It should pin down the alternation of i2mt01 and i2mt02 in blocks of three, i2mt03 on exactly the last three positions up to iMess, and the power=1 filter applied only when the respective setting is "0". It should also check that VIP company links switch format only when s7 is "0".